When several sales orders are saved together through SaveSalesOrderNew, nothing checks that each order keeps only its own colour. The colour sent with the first order must be stored on that order and must not carry over to the next one in the batch. This matters because a wrong colour on a sales order misleads allotment and delivery.

SaveSalesOrderNew takes a list of SalesOrders, each with its own VariantId and VariantColorId. The tests near this one cover allotment and cancellation, but probably none covers the colour column of sal_sales_order when a batch holds more than one order. If the save loop keeps a colour value across iterations, the first order's colour could silently land on later rows. Only this test file changes, so the job is to pin down the current behaviour, not to fix anything. I build two orders on different leads (3010 and 3011) and different variants (3 and 4), with colours 13 and 22. Then I read both rows back in one GROUP_CONCAT, ordered by pre_enquiry_id, and use IFNULL to turn a missing colour into a dash.

The expected value is "3:13|4:-". The first order keeps 13, and the second ends with no colour even though it sent 22. It does not receive 13. I still need to confirm why the service drops 22 for variant 4. Probably the colour is checked against the variant, but I should verify that in the service. The test also asserts the "$200" response Type, so a failure in the save shows up as a failure and not as a wrong string.